The generic scene-building helpers used by the tests (placing a named object, creating a named child, setting up the main camera, simulating a drag) currently live on the worlds-specific test kit. That couples every test suite to that kit even when it only needs plain scene plumbing, and the camera and drag helpers quietly hard-code their parameters. These helpers should be usable from a general test helper class, independent of the worlds fixture. Camera size and drag step count should be explicit at each call site, and existing tests should keep passing unchanged in behaviour.

In this BiggerZone test, Build calls WorldsKit.Place for SceneMax, BT_NextStep, Graduation and ScBiggerZone, and WorldsKit.Child to get the Label child of each graduation prefab. None of these calls depend on worlds-specific state. They are static helpers that create a GameObject at a position or parent one under another. What is genuinely worlds-specific stays on WorldsKit: the instance method kit.NumberScene and the static WorldsKit.Toolbox, which builds a BT_ToolBox_Specific. The need here is separation. Plain scene plumbing should live on a neutral helper that other suites can use without pulling in the worlds fixture.

I am moving Place, Child, MainCamera and Drag onto a general static TestKit class and repointing every caller. Forwarding wrappers left on WorldsKit would be the easy alternative, but they would keep two spellings alive and hide which helpers are really generic. While moving MainCamera and Drag, I am making their tuning explicit. The village tests will pass the orthographic size (10f) and the drag step count (8) directly, so nothing depends on a default hidden inside the worlds kit. I still need to check that these values match what the old helpers used internally, so the drag interpolation and camera projection behave the same.

In this file the edit is purely mechanical. Toolbox and NumberScene stay on WorldsKit, and the objects are built in the same order. The same rename has to reach the Space, Village and Intro suites and any other user of the old statics. WorldsKit should probably call TestKit internally for its own helpers rather than duplicate them. The existing tests are the check: they should pass unchanged, which pins down that positions, names and hierarchy come out identical after the move.